The data view control no longer builds or wires up properly. Its setup code places the timeline, grid and data-structure toolstrip into the nav bar through controls the class never declares. Host forms have no events on it to subscribe to for data-source changes, ribbon refreshes, tab-caption changes or settings updates, even though the control keeps handler fields for exactly those notifications. Callers that use the default constructor also land in trace-portal mode, while the control's initialisation now expects the internal data-source mode. The control should compile, expose those notifications to hosts, and default to internal mode.

Today the constructor's optional DataSourceMode defaults to DataSourceModeEnum.ConnectionMode_TracePortal. The initialisation code elsewhere in the partial class now branches on TALBETOR.DataSourceModeEnum.Internal. A host that relies on the default therefore starts in a mode that the rest of the setup no longer treats as its main path. I'm changing the default to DataSourceModeEnum.Internal so the common construction path matches. The summary comment above the constructor still describes trace-portal as the default, so that text needs a look afterwards.

The layout code in the other part of the class adds Me.PanelData and Me.GridPanel to nav bar panels with DockStyle.Fill. It also builds the expression buttons inside Me.ToolStrip_Data_Structure. None of these is declared in the fields region, which only has DataSourcesControl. I'm declaring them as Friend WithEvents, matching the existing field and the designer convention. PanelData is a TableLayoutPanel, GridPanel a Panel and ToolStrip_Data_Structure a ToolStrip. The three dictionary labels and ucTablesTreebase get declared alongside them. Why ucTablesTreebase is a TextBox is unclear from its name. I'm keeping the declared type as it is and will check where it is used before changing anything.

The class already holds _dataSourceChangedHandler, _displayNameChanged and _profileChangedHandler. These are invoked by hand, but nothing lets a host attach to them. A host has no way to add itself other than reaching into private fields. So I'm putting Custom Event declarations over the existing fields rather than replacing them with plain events. Plain events would create new backing fields, and every place that invokes the current fields directly would stop notifying anyone. With custom AddHandler and RemoveHandler that use Delegate.Combine and Delegate.Remove on the same fields, the existing invocation sites keep working unchanged. The RaiseEvent blocks check for Nothing first, so raising with no subscribers is harmless.

DataSourceChanged and RefreshRibbon both have to sit on _dataSourceChangedHandler, because there is only one such field. Both names exist because hosts think of them as separate notifications. The consequence is that one invocation fires both sets of subscribers. Removing a delegate through RefreshRibbon can also remove one added through DataSourceChanged. I'm documenting that in the summary so nobody expects them to fire independently. ModifyTabCaption maps onto _displayNameChanged with a single DataSourceName string. UpdateData maps onto _profileChangedHandler, and its RaiseEvent keeps the ByRef TALBETOR.DataSettings parameter so the handler's signature is respected. The events are Friend, unlike the private fields, because the hosts live in the same assembly.

Other edge cases are small. Delegate.Remove on a handler that was never added just returns the list unchanged. Removing the last handler sets the field back to Nothing, which the null checks cover. The delegate types DataSourceChangedHandler, DataSourceHandler and DataSettingsHandler are probably declared elsewhere in the project, and their parameter lists must match the RaiseEvent signatures exactly. I'll confirm that, and check whether any host still wires handlers by assigning the fields directly.

A test should construct the control with only the resources argument and assert that it is in internal mode. It should subscribe through DataSourceChanged and through RefreshRibbon, trigger one data-source change, and see both handlers run once. It should also check that ModifyTabCaption receives the name and UpdateData receives the settings object. Finally, it should confirm that removing a handler stops further calls, and that raising with no subscribers does not throw.